The report data-access code is cluttered. Locals are assigned and never read, and some names only make sense because a name was already taken, such as `result1` and `year1`. One method name is misspelled. The wanted outcome is the same behavior with clearer names and less noise, so the code is easier to read and maintain.

In this report method, the early-exit branch declares a local `DataTable result` only to return it right away. That forces the real result at the end, the table filled by `DataSource.Query(sql, null, ...)`, to be called `result1`. I'll return `new DataTable()` directly in the else branch. That frees the name `result` for the table that actually carries the query output. The SQL text and the control flow stay exactly as they are.

The same cleanup belongs in the sibling data-access files. I'll drop unused locals, such as `ReturnCode rt` values nobody reads and unused `FatherID`/`dataURL`/`descURL`. I'll stop pre-initializing `out` targets passed to `Query_Page`. I'll rename `Flag`, which goes into `Query_Page`'s ascending argument, to `isAscending`, and `year1` to `nextYear`. I'll fix the `GetChildDataSouceXml` spelling in its definition, its recursive call, and the call from the top-level loop. None of this should change output, so there is no new behavior to test. A quick check that the report still returns an empty table on the early path and query rows otherwise is enough.